The workstation test classes still label their comments with planning shorthand such as "Issue 15, jobs 4 and 5", "Job 4, walk test" or "Issue 27, job 2". Those numbers belonged to a work plan, not to the code, and a reader who meets them today cannot tell what they point at. What each test covers should be stated in terms of the feature itself (walk test, linked media, device popup, system explorer and so on), so the comments still read correctly once the plan is forgotten. No test behaviour should change.

The comments in this test class open with a header and then one per fact, and almost every one carries a tracking prefix. The header says the class covers "Issue 15, jobs 4 and 5 below the WPF windows and panes" and later says that "Issue 27's device menu and floor plan are followed here too". The facts begin with "Job 4, walk test.", "Job 5, event audio.", "Issue 27, job 2." and "Issue 27, job 3.". The system explorer comment even nests one reference in another: "Job 5, system explorer (issue 27, job 5: its pane's Load)". The text after each prefix already explains what is being exercised. The prefix adds nothing that the code can explain, and it ties the file to a numbering that readers do not have.

The cause is simply that the comments were written while working through a list of jobs, and the list leaked into the source. The test names themselves, for example ThePopupListsTheMonitoredEventsOfTheDeviceAndFollowsTheirUpdates or TheHighestPriorityEventsSoundRepeatsUntilItIsAcknowledged, carry no such numbers. So the comments are the only place where the numbering remains.

I have two options. I could replace the numbers with something like a short summary of the plan at the top, or I could drop the prefixes and let the feature name lead. The second fits better, because the header already lists the features this class covers: walk test, linked media, device popup and context menu, security log, system and NFN explorer lists, and event audio. So the header can open with "The feature panes below the WPF windows and panes" and keep the rest of that list as it is. Where a prefix sat in front of a feature name, the name takes its place with a capital letter: "Walk test.", "Linked media.", "Device popup.", "Context menu.", "Security log.", "NFN explorer, below its dispatcher layer", "Event audio.". Where the prefix stood alone, as in "Issue 27, job 2." and "Issue 27, job 3.", the sentence that follows already names its subject ("The menu of an event row…", "A screen loads into the floor plan…"), so I drop only the prefix. In the header, "Issue 27's device menu and floor plan" becomes "The device menu and floor plan are followed here too". In the explorer comment, the parenthesis keeps only "its pane's Load".

The edge cases are all wording. I need to watch for sentences that start in lower case once a prefix is gone, and for the parenthesis losing its lead-in. I must also make sure no remaining clause still reads as if a number preceded it. The line breaks of the wrapped comments can stay where they are. A few lines get a little shorter, which does no harm.

The same numbering appears in sibling test files, and they should change at the same time so the folder reads the same throughout. The NFN audio tests open with "Issue 16, jobs 4 and 5" and mark facts "Job 4.", "Job 5." and "Issue 28, job 2.". The main event list tests use "Job 3." and "Issue 27, job 1.". The e-mail and paging tests open with "Issue 17, jobs 3 and 4". That header needs a real subject in place of the prefix, so "E-mail and pager forwarding" suits it. Other files in the project probably carry the same shorthand too. A search for "Issue " and "Job " in comments will tell me where else to look.

No fact, assertion or helper changes, so no new test is called for. What I should check is that the project still builds and the existing tests still pass unchanged. I should also search again afterwards to be sure no "Issue n" or "Job n" labels remain in these comments.